The single-row lookup methods in the data-access classes each store the result of the stored-procedure call in a throwaway local variable and then return it on the next line. Across many classes this is repetitive noise that makes the readers harder to scan. I want these getters tidied so each one just returns the lookup result directly. Behaviour, including returning null when nothing matches, must stay exactly the same.

In this class, getOnePedidosDespesaLinhas_PNE and the method that looks up a note line by IDLinhaPedidoDespesa both call gestaoVerbasDB.ExecuteSprocAccessor with a stored procedure name and a parameter. Each takes FirstOrDefault, puts it in a local named result, and returns that local. The local adds nothing. There is no null check, no mapping and no logging between the assignment and the return. Returning the expression directly gives identical semantics: FirstOrDefault still yields null when the procedure returns no rows, so the existing comments about null still hold and I keep them.

I am applying the same cleanup across the sibling data-access classes so the style stays consistent. Those include the factura, carimbo, autorizacao and grupos entidades getters, one of which also drops a needless new instance that was overwritten straight away. The change is purely structural, so no caller needs to change. A test, if there is one, should check two things: a known ID still returns the populated entity, and an unknown ID still returns null.